The max relative temperature correction field rejects an entry of exactly 0, and only values above 0 up to 199.99 are written to the device. Users need to be able to set the correction to 0, and at least one form's message already lists 0 as allowed. Zero should be accepted on both the Return key path and the other write path, while negative values and anything above 199.99 stay rejected. This should hold the same way on every form that has this field.

Right now the check in TbMaxRelativeTempCorrection_KeyDown and in the second handler XORs "value <= 199.99" with "value <= 0.0". At exactly 0 both sides are true, so the XOR is false and the entry is rejected. The window is therefore 0 < value <= 199.99. Negatives are rejected for the same reason, and values over 199.99 make both sides false. The lower bound is the whole bug. Changing the second comparison to strict "< 0.0" moves the window to 0 <= value <= 199.99 and keeps the rest of the behaviour. I'm keeping the XOR form instead of rewriting it as an explicit range check, so the condition still reads the same as its siblings across the project. Both branches in this file need the same edit so the two paths agree. The summary comment and the inline explanation also have to change to say that negatives, not zero, are what both tests catch.

The same pattern appears in several other forms, and each needs the identical change. Any remaining copies still need a look. At 0 the register write becomes Convert.ToInt64(0 * 100.0), which is 0. I should probably confirm the device accepts that. Tests should pin down that 0 and 199.99 are accepted, and that -0.01 and 200 are rejected, on both paths.